In the panel's network alert list, right-clicking an alert does nothing, and selecting one does not update anything the way the event log list does. Network alerts should offer the same context menu and selection behaviour as event log entries, so users can act on them consistently.

Right now networkAlertListView gets its columns, FullRowSelect, single-select and the circleImageList small icons in the designer setup, but it has no ContextMenuStrip and no selection handler. The other list already has both: the eventContextMenuStrip and eventLogListView_SelectedIndexChanged. The cleanest fix is to give the alert list that same strip and that same handler. Writing a second menu and handler would duplicate logic that should behave the same way.

The catch is that eventLogListView_SelectedIndexChanged, and probably the menu item handlers, may assume the sender is the event log list or read eventLogListView directly. They need a look, and probably have to work from sender or whichever list is active. They must also cope with an empty selection, since SelectedIndexChanged fires on deselect. A test should show that right-clicking an alert opens the menu and that its actions and selection-driven state apply to the alert that was picked, not to a stale event log entry.